The test helper that drives handheld (PDA) models is called `Pda9`. The name says nothing about what the class does, and readers of tests such as the container, package, pallet, stock-count and label-split ones have to open it to learn that it opens a model, scans, selects, submits and seeds rows. It should be renamed to something that states its purpose, and every test that uses it should be updated. Test behaviour must stay exactly the same.

Across the handheld tests the same pattern repeats. Each test constructs `Pda9` with the app factory and a model name such as "BdContainerEx", "Package" or "StkStockCount". It calls the static `Pda9.Code(prefix)` to get unique barcodes, material numbers and serial numbers. It seeds rows with `Insert` and then drives the flow through `Open`, `Scan`, `Select` and `Submit`. The helper is a client for a PDA model, but `Pda9` does not say so. I'm renaming it to `PdaModelClient` because that describes the role and fits the model-name argument it takes. I'm doing a straight rename, not splitting out the static code generator or adding an alias. Keeping `Code` as a static on the same class keeps every call site a mechanical replacement. A leftover alias would leave two names for one thing.

The rename has to reach every use. That means constructors, the static `Code` calls inside string interpolations and tuple initialisers, and helper-method parameter types such as `Box(Pda9 pda, ...)` and `BillNoRule(Pda9 pda, ...)` in the handheld tests. It also has to reach the class declaration and its file, which I still need to check. Any doc comments or other test projects that mention `Pda9` probably need updating too. No assertion, model name or code prefix changes, so the existing tests stay as they are. The check is that the suite compiles with no remaining references and passes unchanged.